The project and view-model code mixes two spellings for built-in types. It uses the framework names String and Boolean where the rest of the codebase, and common C# style, use the keywords string and bool. Please make the spelling consistent across these classes so the code reads uniformly and style checks stop flagging it. Behaviour must stay exactly the same.

In FileNode, the FullPath property is declared as String. The mapped local in the metadata-refresh lambda is Boolean. FindNodeWithFullPath takes a String and calls String.Equals with OrdinalIgnoreCase. The same framework-type spelling appears in ProjectItem, Project and the project node view model: fields, constructor parameters, properties, locals, String.Equals calls and generic arguments like Dictionary<String, String>. The keywords are aliases for System.String and System.Boolean, so switching compiles to the same IL. Static calls such as string.Equals resolve the same way. Comparison semantics stay as they are, including the ordinal-ignore-case comparer in FileNode and the default ordinal comparison in Project's directory check.

I'm changing the spelling everywhere rather than adding a using alias or suppressing the analyzer rule, because that keeps the source uniform. Overrides need care. FileNode's virtual FullPath and the project node's override must both change, although any mismatch would only be cosmetic since the types are identical. I still need to check the remaining files for stray uses, including XML doc crefs. No new test is needed. The existing tests should pass unchanged, and a build confirms nothing public changed signature.